The drawing and highscore code in the game carries casts that do nothing: a conversion to int on a value that is already an integer, and a conversion of a signed-in gamer to its base gamer type just to read its gamertag. Helpers elsewhere in the project have the same kind of clutter. These casts make long lines harder to read and suggest type conversions that aren't happening. I want them gone, with every meter position, highscore name and computed angle or vector staying exactly as it is today.

In Meter_Draw the fill box for the tolerance meter is built from a Rectangle whose X coordinate is 200 - image_meter_bottom.Width / 2 + 2, wrapped in (int). Width is an integer and the division is integer division, so the whole expression is already an int and the cast changes nothing. The Y coordinate and height come from MathHelper.Lerp, which returns a float, so those (int) casts are real conversions and must stay. In the highscore entry path, Gamer.SignedInGamers indexed by PlayerIndex returns a SignedInGamer. That type derives from Gamer, so Gamertag can be read on it directly. Casting it up to Gamer adds parentheses and implies a conversion that isn't needed, and the same pattern appears twice: once for the default text in Guide.BeginShowKeyboardInput and once for the fallback name when the keyboard result is null.

I'm removing only casts that are provably redundant instead of restructuring these lines, for example by pulling the signed-in gamer into a local. Removing the casts keeps the change minimal and leaves the null check on SignedInGamers exactly as it is. The same cleanup applies in the helper code. In GetAngle and GetVector, floats passed to Math.Atan2, Math.Sin and Math.Cos widen to double on their own, so the explicit (double) casts go. The outer (float) casts on the results are narrowing and stay. For the section movement, the (int) around Math.Abs(Move_Speed) is only redundant if Move_Speed is an integer type. Assigning a float result into an int with -= wouldn't compile, so Move_Speed is probably an int, but I should confirm its declared type before dropping that cast.

There are few edge cases. Integer division in the meter X stays integer division because the operand types don't change. Negating Vector.Y before widening gives the same double as negating after, so angle results are identical. The Gamertag path still depends on the null check before it, which I'm not touching. If Move_Speed ever became a float, the bare Math.Abs call would stop compiling instead of silently truncating, so a wrong assumption about its type shows up at once.

No behaviour should change, so verification is mostly about keeping things equal. The project should build cleanly. The meter fill should draw at the same pixel rectangle for a range of tolerance values. GetAngle and GetVector should return identical results for sample vectors and angles. The highscore prompt should still default to the gamertag when a gamer is signed in and to "Player " plus the pad index when none is.